Whenever the additional player info reply arrives, the player's monthly carat count gets reset to 0, because the reply has no monthly value and zero is written in its place. The stored monthly carat should instead be kept as it is. Players should not lose or misread this count after a routine info refresh.

The ack class has a `_month_carat` field that nothing ever assigns. `Update` copies it into `m_month_carat`, so each time this message is handled the player's monthly carat becomes 0. Both ways of building the message leave the field unset. The constructor that takes `player_info` copies the reward and purchase carat values, and `SetData` fills gold and carat from `resPacket`. The reply has no monthly field to read, so the only sensible value is the one already stored.

I'll set `_month_carat` from `player_info.m_month_carat` in the constructor. In `SetData` I'll take it from `fcSingleton<fcPlayerInfo>.Instance.p_base_info.m_month_carat`, which makes the write-back in `Update` a no-op for that field. I could instead stop `Update` from writing that field at all. Still, filling the field keeps `Update` unchanged and makes the doc comment false, so I'll reword that comment. A test should check that a nonzero monthly carat is unchanged after `SetData` and then `Update`, and that the reward and purchase values are still applied.